The grid formatting helpers break on ordinary data. `GrdFormat` fails when a grid is bound to a DataView instead of a DataTable. It also fails when the table holds deleted rows, and the error ends up in a message box. `GrdDVGetSumCol` throws when a numeric column has empty cells. Formatting should work with views and deleted rows, and the sum should simply skip blanks.

Both `GrdFormat` overloads start by casting `dataGrid.DataSource` straight to DataTable to switch off `AllowNew` on its DefaultView. Any grid bound to a DataView therefore throws before the try block is reached. The width measuring loops then walk `dt.Rows` for up to `iMaxRows2Check` rows and read `dr[dc.ColumnName]`. Reading a column of a row in Deleted state throws, and the existing comment admits this ends in the message box. I want to set `AllowNew` on the view itself when the source is a DataView, and fall back to the table's DefaultView otherwise. In each measuring loop I skip rows whose `RowState` is Deleted, rather than reworking the loops around the view, which keeps the change small. `GrdDVGetSumCol` calls `Convert.ToDouble` on DBNull, so it needs a DBNull check before adding.

The test should bind a grid to a DataView and call both overloads. It should then bind to the table and check that a column holding 2.5, null and 4.0 sums to 6.5. Finally it should delete a row, format again, and check that no error is reported and the two column styles are still built. I also add a mixed term and quoted phrase case to the existing search test.